The image exporters still use old names for the overwrite-check results (Yes, AutoRename, SameFileProposed) and for the image formats (JPG, or Png/Jpeg/Tiff/GeoTiff in one place). These no longer match the current `DataExportFileOverwritingKind` and `ImageFormat` members. Export code should use the current names consistently, so it builds and the results say clearly what would be overwritten.

Today `CheckFileOverwriting` returns `Yes` when a target file already exists. It also returns `Yes` when two images map to the same file name, even if neither file exists yet. Otherwise it returns `AutoRename`, which is misleading because nothing gets renamed. The intended meanings are "the main file would be overwritten" and "no file would be overwritten", so I map `Yes` to `MainFile` and `AutoRename` to `NoFile`. In the single-image exporter, `SameFileProposed` becomes `MainFile` as well. `GetFileExtension` switches on the format member, and that member is now called `JPEG`, while the extension it returns stays "jpg".

I rename in step rather than keep aliases, so the enums have one name per meaning. Every exporter that switches on `ImageFormat` or returns an overwrite kind has to follow. That includes the world-file branches and the place that used the Pascal-case format names. Other callers that read these results, probably the overwrite prompts, still need a look. A test should check three things. Two images with the same name in an empty folder give `MainFile`. Distinct names with no existing files give `NoFile`. `JPEG` still yields "jpg".